When the stored procedure call fails partway, the transaction is never rolled back and the database connection is left open rather than closed and disposed. I want a failure to undo the procedure's work, report the original error to the caller, and always release the connection.

Right now the method opens a transaction with BeginTransaction, builds the SqlCommand, adds parameters such as @DEDUCTIONSERIALNO, runs ExecuteNonQuery, and commits. The connection is closed and disposed only after a successful commit. If ExecuteNonQuery or any parameter setup throws, control skips both the commit and the cleanup. The transaction is left pending and the connection stays open until something else reclaims it, so pooled connections can leak and an uncommitted transaction can hang around.

I'll put everything from command creation through Commit inside a try block. The catch calls Rollback and rethrows with a bare throw so the original exception and its stack trace reach the caller. The close-and-dispose code moves to a finally block so it runs on both paths. A using block would also work, but keeping the existing explicit state check and Dispose call changes less. One edge case is that Rollback itself can throw, for example if the connection has already died. That would replace the original exception, though the finally block still cleans up. A test should make the procedure fail, then check that its changes are not persisted, that the exception still propagates, and that the connection ends up closed.